The member test methods carry numeric prefixes such as Job01 through Job11 in the front-end suite and Job12 through Job20 in the admin suite. The numbers add nothing. They make the names in the test runner harder to read, they suggest an execution order that xUnit does not guarantee, and they force renumbering whenever a test is inserted or removed. Each test should be named only for the behaviour it checks, for example SignOut or ChangePassword, so the runner output reads as a list of behaviours. Test bodies and what they verify should stay exactly as they are.

Each test in this class is an xUnit Fact with a name like Job01_SignInWritesDeviceLogAndSession or Job08_ResetPasswordBySms. The part after the underscore already says what the test covers. The JobNN part is only a sequence number. xUnit does not order Facts by method name, so unless some orderer is configured, the number implies an order nobody enforces. I'd still check the project for a custom ITestCaseOrderer or attribute before assuming that. The numbering also runs across two files: this one holds Job01 to Job11 and the admin-side class holds Job12 to Job20. Because of that, adding a test in the middle means renumbering both.

The fix is a plain rename that drops the prefix and underscore and keeps the descriptive tail, so Job11_MemberPageGetsSignedInMember becomes MemberPageGetsSignedInMember. I'm not renaming into some other scheme such as Method_Scenario_Expected. The existing tails are already readable, and keeping them keeps this change mechanical. I'm also not touching the test bodies, the helpers like NewMember, Session, SignIn and Request, or the string arguments such as "userlogin" and "userforget". Those are session keys and route data, not test names.

I need to watch for collisions. A method named SignOut, ChangePassword or Members has to stay unique within its class, and it must not clash with a helper or property of the same name. In the other class, Members sits beside a helper called Member. That differs by one letter but does not conflict. The first class has a helper SignIn, and the test I'm renaming is SignInWritesDeviceLogAndSession, so that's fine too. After renaming I'll grep for any remaining "Job" references, for example in filters, docs or CI scripts that select tests by name. Anything found there must be updated or it will silently match nothing.

Both classes change together so no numbered names are left behind. Renaming adds no new assertion. The check is that the suite compiles, that it discovers the same number of tests as before, all under the new names, and that they pass. Running the full test project, not a single filtered test, confirms that nothing was lost in the rename.